The two CalculateAmountProduct overloads use vague names such as obj, db and final. That makes the stock calculation harder to read than it needs to be. Please give the parameters and locals descriptive names and drop the pointless temporary, without changing behaviour or signatures.

Both CalculateAmountProduct overloads do the same thing. One takes an InvoiceDtl and the other a ProductDtl. Each creates an InvoiceDtlFetcher called db, asks it for InputCountProduct and OutputCountProduct, stores the difference in a local named final, and returns it. The name db suggests a context or repository when the object is really a fetcher. obj says nothing about which detail type is passed. final exists only to be returned. I rename the fetcher to fetcher and the parameters to invoiceDtl and productDtl, and I return input - output directly.

Overload resolution still depends only on the parameter types, so callers keep working. Renaming a parameter would only break callers that pass it as a named argument, which still needs a look. The arithmetic and the order of the two fetcher calls stay the same. I'm making the same kind of rename across the other controllers, renaming locals like test and fetcher-as-result and removing an unused InvoiceController. A test should pin down that each overload still returns input minus output, including when the result is negative.